The save data leaves out things the player expects to keep. The coin and gem balances are not written with the other counters, and neither is the cloud-save preference from the settings. The farm also needs somewhere to keep the player's current shepherd mission and how far along it is. Without these, a reload can lose balances, the cloud-save choice and mission progress.

Right now the save routine writes gunUnlock, gemUsed and coinUsed, a timestamp, and the sound, music, sensitivity and language settings. It also writes a hash built from playerID, playerName, coin and gem. The coin and gem values go into that hash but are never written as fields of their own, so the save has no record of the balances. SettingData also has a cloudSave int that never reaches the JSON. I'll write coin and gem next to the other counters, casting from safeInt to int the same way gemUsed and coinUsed already are. I'll write cloudSave as an int next to the other settings.

For missions I'm adding two fields to P6Save: the current mission, typed by the new mission enum where none is 0, and a missionProgress safeInt that starts at 0. This routine doesn't write them yet, and the load path still needs a look so that it reads coin, gem, cloudSave and the mission fields back. A test should save and then load, and check that coin, gem and cloudSave come back the same, and that the hash still agrees with the restored values.